Listing a dimension's attributes goes wrong when an attribute is marked non-aggregatable. Such an attribute has no (All) member, but it is still a real attribute. It should come back like any other, as "Channel=[Channel].[Channel].[Channel]". Browsing clients should not lose or mislabel attributes just because aggregation is turned off.

The attribute metadata path (what `GetDimensionAttributes` returns) probably assumes every attribute hierarchy has an (All) level in front of its key level. It then picks the level by position, or it filters on aggregatability. When `IsAggregatable` is false there is no (All) level, so the attribute is probably dropped or mapped to the wrong level name. I would rather resolve the attribute's level by its own name than keep an index offset. An index offset only works for aggregatable attributes. Name lookup gives the same `[Dim].[Attr].[Attr]` form in both cases. User hierarchies such as `[Date].[Calendar]` should still report their (All) level unchanged.

To cover this, the existing metadata test flips the first attribute of the "Channel" dimension through `TestWarehouse.Database(fixture.Connection)`. It then asserts the single expected name for `[Channel]`. Two things still need a look. First, whether changing that model in memory is enough for the reader, or whether an Update is required. Second, whether other tests sharing the fixture depend on Channel staying aggregatable.